The layer program editor page reaches into the application object for almost everything: editor padding sizes, the core page used to switch to the programs tab, the service that transmits programs, the "important changes" notification, and the current page for alerts and action sheets. That ties the editor to one app shell, so it cannot be hosted or reused elsewhere. The editor should depend only on the shared navigation, sizing and service facilities. Its host also needs to turn its scrolling on and off and scroll it to the top, to a given element, or to a given row, and be able to await that scroll.

Today the page pulls its dependencies through `App`. The grid padding comes from `App.Sizes.EditorPadding`. After saving layers it calls `App.Current.CorePage.ShowProgramsTab()` and `App.Current.OnImportantChanges()`. Transmitting goes through `App.Current.Service.SendProgramFromEditor`. The copy-failure alert and the debug action sheet go through `App.CurrentPage`. Each of these assumes the concrete app type and its core page exist, and that coupling is what blocks moving the editor out of the shell.

I am swapping each call for the shared equivalent rather than adding an adapter inside `App`. An adapter would keep the hard reference to `App` that I want gone. Padding now comes from `SelmerelSizes.EditorPadding`. Alerts and tab switching go through `SelmerelNavigation.Current`. Transmission goes through `CoreService.Current`, and the change notification through `PassOnControl.OnImportantChanges()`. Showing the programs tab becomes `ShowTab(2)`. That index is an assumption about tab order, so I still need to confirm that 2 really is the programs tab. The debug action sheet moves from the positional `DisplayActionSheetCommands` form, which carried an explicit `null` slot, to the builder: title, a cancel entry, then the three debug items in the same order, ending with `Display()`.

The scroll view call changes from `ScrollTo(0, height, 0)` to `ScrollToAsync(0, height, false)`. That matches the framework's async API and keeps the scroll unanimated. For the host I am adding a few members. One sets scrolling on or off by assigning what is probably an existing `ScrollEnabled` property. A `ScrollToControl` overload takes an optional element and scrolls to the top when it is null, or to the element's start position otherwise, animating on request. Another overload takes a row index and wraps the existing callback-based `ScrollToControl(index, 0.0, callback)` in a `TaskCompletionSource`, so the caller can await it. `TrySetResult` guards against the callback firing twice. That task only completes if the existing method reaches its `callback?.Invoke()`, and the callback is only invoked after the scroll awaits. The `animate` argument of the index overload never reaches that path, and I want to look at that before relying on it.

Other code moves with this. `GetLocationOnPage` and `GetSuperParent` become extension methods. Another page builds its `ElementGrid` with positional arguments. A chunk upload calls `Chunks.Start()` with no argument. Any remaining `App.` usages in related editor classes need a separate sweep.

A test should check these things. The page builds with the expected padding. Saving layers triggers the tab switch and the change notification. A failed layer copy shows the alert. The debug sheet offers cancel plus the three debug actions, in order. Awaiting the index-based scroll completes once the scroll finishes. Passing a null element scrolls to the top.